The customer entry screen still sits on the old shared base form and global-settings holder. The rest of the module has moved to the common screen base and the FK01/FK04/FKDef shared modules. The spread-sheet definition part of this partial class must follow, so every partial of CustomerEntryForm names the same base class. The column visibility driven by the foreign-use and FB-collection settings must behave exactly as it does now.

This partial of CustomerEntryForm builds the spread sheet columns. It hides columns 9, 10 and 15 (and further address columns) when AppGlobals.gunyGAIKOKU_RIYO is 0, and column 91 under the same flag. It hides columns 66, 67, 69 and others when AppGlobals.gunyFB_HIKI_NYUKIN_OPTION is 0. It also inherits BaseForm. The other partials of this class are switching to FRM_COM01_001 and to FK01 for the global flags. In VB, every partial that states Inherits must agree. So this file has to declare FRM_COM01_001 too, or the class will not compile. The flag reads should come from FK01 so that all partials use one settings source.

I am keeping the change mechanical. The same flags, the same comparison against 0 and the same column indices apply, so the layout logic stays as it is. I could have left an alias in AppGlobals, but that would keep two sources alive. Columns 68 and 74 stay hidden in every case. I still need to check that FK01 fills these flags before the sheet definition runs, and to search for any remaining AppGlobals or BaseForm uses in the class. A test should set each flag to 0 and to non-zero and check the column visibility.